The rule that a successful ACT! reply saying no matching record was found ("Keine passenden") counts as a failure is written twice, once for the history entry and once for the follow-up. The two copies differ: only the history copy guards against an empty message. Both paths should follow one consistent rule.

The history step in the call protocol window service checks the message inline. If the result succeeded, its message is not empty and it contains "Keine passenden" (case-insensitive), it rebuilds the result with ConnectorActionResult.Fail, keeping the message and metadata. The follow-up path in the other part of this partial class does the same check, but calls IndexOf on result.Message with no null or empty guard, then returns the failure early. Because the copies have already drifted, I want one private static helper that both paths call. It keeps the empty-message guard and otherwise returns the result unchanged.

In the follow-up path I reassign result instead of returning early. The existing final return already hands back a failed result untouched, so the outcome should stay the same. The duplicate-skip message and the Ok message are only used on success. Tests should cover several cases. A successful "keine passenden" reply, in any casing, becomes a failure with the same message and metadata. A null or empty message on a success stays a success and does not throw. Results that already failed pass through unchanged. On the history side, the status text should report the no-match case as a failure.